Several scheduler behaviours are wrong. Setting MaxDate is skipped whenever the new value equals MinDate, and clearing it to the empty date stores the empty date instead of the default maximum. Moving to the next or previous resource checks the wrong resource's visibility, so hidden resources can be selected or visible ones skipped. First and last day header columns lose their day label for navigator positions other than left/right. The column span is sometimes never set. All of these should behave correctly.

The MaxDate setter compares the incoming value against MinDate rather than MaxDate, so a change is ignored whenever it happens to match the minimum. When the value is Utilities.DateTimeEmpty it replaces value with dMaxDate, but then stores currentValue, so the empty date is persisted anyway. I will compare against MaxDate and store value, which makes clearing fall back to dMaxDate. It is probably worth checking the MinDate setter for the same mistake.

In both resource-stepping loops the index i walks forward or backward, but the visibility check indexes Resources with the visible-resource count (visibleResCount or vRes). That tests one fixed slot, or one past the end, instead of the candidate resource. I will test Resources[i].Visible so ResourceIndex only lands on a visible resource. Edge cases to test: hidden resources at the ends and between visible ones, and all resources hidden.

For the day header, the first and last columns fall to the plain-label branch only when the navigator is hidden or the position is None. For any other position that is not HeaderLeftRight, those columns seem to get neither navigator buttons nor a label. I will make that branch apply whenever the position is not HeaderLeftRight. Finally, ColSpan = visibleCount runs only inside an inner block, so on some paths it is never set. I will move it after that block. Tests should cover each navigator position and the column span both with and without that block's condition.